Several members in the ViewModels, Data and Services code, such as Location and KirimPresensi, are documented with XML doc comments. The project wants plain line comments here instead, with wording unchanged, so its comment style is consistent throughout.

In this view model, Location and KirimPresensi each carry an XML summary block. The one on Location says it is null until GetLocation has a fix. The one on KirimPresensi says it sends the scanned code with the location and this device's id, then shows the server's answer or its refusal. The same summary style appears on PresensiMandiriViewModel, the Mahasiswa property and LogoutCommand, SimakConfig and GetData, and two of the three methods of IKehadiranService. I convert every one of these to ordinary double-slash comments and keep the text word for word, including the line breaks. No behaviour changes.

I convert rather than delete because the notes hold real contracts: which values can be null, and that a refusal throws with the server's text. One thing still needs a look: whether anything generates XML documentation output from these comments, since that would lose them. There is nothing to unit test, and a build is enough to confirm the change.